Elementary types carry their own private location class just to report an internal location kind. This duplicates the project's shared notion of an internal location. Built-in elementary declarations should use that shared location, so location handling stays consistent and there is one definition to maintain.

Right now `ElementaryTypeDeclaration` passes `BuiltInLocation.Instance` to its base constructor. `BuiltInLocation` is a private nested singleton deriving from `Location` whose only override is `Kind => LocationKind.Internal`. That is the only reason the file imports `AX.Text`. The binding namespace already exposes an `InternalLocation.Instance`, probably for the same purpose. Keeping a second, private copy means two distinct objects represent "internal". Any code that compares locations by identity, or special-cases the shared instance, would treat elementary types differently from other built-ins.

I'll switch the base call to `InternalLocation.Instance`, delete the nested class, and swap the `AX.Text` using for `AX.ST.Semantic.Binding`. I still need to confirm that `InternalLocation` reports `LocationKind.Internal` and is accessible from this namespace. A test should check that an elementary declaration's location has kind Internal and is the same instance other built-in declarations use.